In the AI car script, two private fields that drive obstacle handling have names that say nothing about what they do. One is a boolean that decides whether the car heads straight for its current waypoint or for the computed target point past it. The other is an int that blocks a second "Body" detection until the next waypoint. Anyone reading FixedUpdate or the raycast logic has to trace both fields by hand to follow the behaviour. Give them names that describe their roles, and update the nearby comments to match. Behaviour must stay exactly the same.

Right now `bol1` is a private bool. In FixedUpdate, when it is false, the target becomes `activeWayPoint.CalculateTargetPosition(transform.position)` and `route` is set to 1. When it is true, the car steers for the raw waypoint position. The raycast block casts from 0.6 above each front wheel, 40 units ahead, against `layerMask`. A hit on an object named "Body" flips `bol1`, but only while `path == 0`, and the same block then sets `path` to 1. The trigger code that advances `activeWayPoint` to `next` puts `path` back to 0.

The names are the whole problem. `bol1` means nothing, and `path` actively misleads because it sits beside `route` and `activeWayPoint` and reads like a path index. In fact `bol1` means the car is avoiding something it spotted ahead, so I'll call it `avoiding`. `path` is a latch that records that a body has been seen since the last waypoint, so I'll call it `bodySeen`. I thought about making `bodySeen` a bool, since it only ever holds 0 or 1. I'm keeping it an int for now so this change stays a pure rename with no type or comparison changes to check. The toggle is also verbose: an if/else that sets the bool to true or false could be a single negation. I'm leaving that alone too, so every logic line maps one-to-one onto the old code.

There is one ordering detail to keep intact. If both the left and right rays hit a Body in the same frame, the left check sets `bodySeen` to 1 first, and the right check then fails its `bodySeen == 0` test. The result is a single toggle. A rename can't change that as long as both conditions still read the field after the left branch writes it. The same goes for the reset in the waypoint trigger, which still zeroes the same field.

Other things have to move with the rename. The comment in FixedUpdate and the block comment above the raycasts name the fields, so both need rewording. Both fields are private, which should keep any effect inside this class. Still, I want to search the project for the old names in case something reaches them by reflection, SendMessage or string lookups. I also want to check whether any serialized data refers to them, though private non-serialized fields probably don't show up in scene files.

There is no behaviour to test beyond what exists already, but a play-mode check would pin it down. Put a collider named "Body" on layer 8 in front of an AI car. Confirm that the car switches to raw-waypoint steering exactly once, that it ignores further Body hits until it enters the next waypoint trigger, and that it can toggle again after that. Add a second case with a Body straight ahead that both front rays hit, and confirm that produces a single toggle.